If a monster action data file such as walk_style1.txt ends with an extra blank line, loading goes wrong and the monsters using it stop behaving: they no longer walk and errors are reported. Trailing blank lines should be ignored, and a final step without a closing newline should still be loaded.

While parsing each action file, the loop builds `EachActionData` from the characters of `temp`. On every '\n' it stores that list in `LoadedActionData` under `stepCount`, whether or not anything was collected. A blank line therefore produces an empty step entry. Depending on how `stepCount` advances, which I still need to check, that entry either collides with an existing key on `Add` or gets played as a step with no data. Either way, a blank line at the end of the file breaks the action. The opposite case is also wrong: if the last line has no newline, its collected data is never stored.

I'll store a step only when `EachActionData` is non-empty, and flush the list the same way after the loop. When the file does end in '\n', the list is already empty at that point, so the step is not stored twice. The test should copy the resources and append "\n" to walk_style1.txt. It then checks that a monster's z still decreases after waiting and that `Engine.Errors` stays empty.